SNES cartridge images cannot be loaded at all today: whatever file is given, the SNES parser refuses it as "non SNES rom format". Plain images and images behind a 512-byte copier header, in both LoROM and HiROM layout, should be recognised. They should report their title, declared size, region and platform, with the copier header stripped. Sega, N64 and other images must still be refused and keep their own type.

The SnesRom constructor does nothing but throw, so no SNES image is ever built. The caller probably relies on that exception to move on to other formats, so the constructor must keep throwing for anything that is not SNES. SNES files carry no magic bytes. The reliable mark is the internal header at 0x7FC0 for LoROM or 0xFFC0 for HiROM. Its checksum and complement pair sits at +0x1C, and I test it with isSnesCrc. I still need to confirm exactly what that check compares. I could guess a copier header from the file length, but that is fragile. Instead I try a copier offset of 0 and then 512, and at each one I try both header positions. The first valid pair wins.

Before reading a header I make sure copier + header + 0x20 fits within len, so short files are skipped and do not throw out of range. On a match I copy the image into bin_data without the copier header. I read the title as 21 bytes from the header and set declarated_size to 1024 shifted left by the byte at +0x17. Region comes from +0x19: 0 means J, 1 means U, and anything else means E. The platform is "SNES" and config is left empty. Tests should cover a LoROM image behind a copier header and a HiROM image at 0xFFC0. They should also check that a Sega image is refused by SnesRom and still loads as SEGA.